When a piece is found in the world, for example handed over by a gold bag, the artifact collected menu has to appear, show the piece's progress and close when Continue is pressed. Its prefab, reached through the generic HUD, is not set up the way the other economy prefabs are, so this screen cannot be used. It should open and close as the game intends.

Prefabs already wires what the scene rule cannot make. That covers the store's tabs and sections, the world map's doors, the secret code keys, the artifact rows and the upgrade menu's buttons. The artifact collected menu is not among them. It is not a child of the root either: UIGenericHUD holds it as UIArtifactCollectedMenuPrefab, so I reach it through GenericHUD. The menu script has to be on the prefab. Its ContinueButton also has to be wired to OnContinueClick and assigned to the menu's ContinueButton field, because the script refers to the button by name and the scene rule cannot do that. I reuse the RowButton helper to attach the button, find the child to fill the field, and then call SceneRules.Fill so the rest of the menu is made the usual way. The header comment should list this menu too.

A test should enter the world and call CollectedArtifact for RuneOfIce, then wait. It should check that the artifact's exp is 1 and the level text reads "1/4". Then it should press and release Continue, wait, and find no menu left.